The sample survey data has a contour layer too thin for slope work, so every slope test has to inject its own 0 m and 40 m contours. The sample should itself carry 0 m, 12.5 m and 40 m contours, so the tests share one realistic terrain.

Today CreatePDTGradesTheSlopesBetweenContours builds its sample through EditedSample. It appends two LINESTRING Z contours, at 0 m and 40 m, after the "类|等高线|" header line, and the grading between those and the 12.5 m line gives about 2.4° on the south slope and 15.4° on the north. Once the sample data carries those same 0 m and 40 m contours, appending them again would put duplicate lines at the same coordinates. That is pointless at best and could skew the slope raster. So this test should just call NewSample() and rely on the sample. Its comment should say the contours come from the sample, and the expected slopes stay the same.

The same shift touches other tests. SlopeMapOfFrmCreatePDTIsExportedToMdbAndGdb should add only its 80 m contour on top of the sample's three. The AutoLinkLinesOper expectation now has to report 3 contours, each of length 800, with elevations 12.5, 0 and 40. The DLL copy next to the BaseStat assembly stays as it is.